Opening a .io project that has reference images brings in its model, info and thumbnail but drops the reference images entirely. The saved tracing and background pictures disappear from the build scene, and users have to add them again each time. When a project is loaded, its reference images should come back with it: their stored settings and their image data.

Right now the .io branch of the loader opens the project zip and reads three entries. It parses the model, fills the info, and copies the thumbnail bytes out through a MemoryStream into file.ThumbnailBytes. The archive may also hold a referenceImages.json entry and image files under a ReferenceImages/ folder, and the loader never looks at either. So the loaded project comes back with an empty ReferenceImages collection. The build-mode side is now getting reference-image views, step-list rows and a viewport submenu, and those have nothing to display unless the loader fills that list.

I'll follow the thumbnail pattern. If the JSON entry exists, I parse it with JArray.Parse on ExtractText's output. Each token becomes a ReferenceImage through ToObject, which means adding the Newtonsoft.Json.Linq and Studio.DataModel.Model usings. I then pull "ReferenceImages/" + ImageName into TextureData. Edge cases: a project with no JSON entry skips the whole block. If a listed image file is missing, the null-conditional Extract leaves TextureData as an empty array and I still add the image. That keeps its settings instead of failing the whole load. I'm assuming file.ReferenceImages is already initialised, and that still needs a look. A test should load an .io holding two images and check that their names, settings and bytes round-trip. It should also cover a missing image file.